Reading a previously written export file back never returns any objects. The streaming reader walks the file but never recognises the elements that hold the JSON payload, so nothing is yielded. Reading should give back every stored object in file order, including when the payload element carries attributes, so exports can round-trip.

The reader walks the file one character at a time. It appends each character to `data` and sets `area` to `data` whenever it sees '>'. The trouble is that `data` is only cleared at '>', so by then it holds the previous text, the '<', the tag name, any attributes and the closing '>'. `area` therefore never equals a plain element name, and the check for "Value" is also the wrong name, since the payload sits in `D` elements. I will clear `data` when '<' arrives and strip the trailing '>' and anything after the first space from `area`. That leaves the bare tag name, even when attributes such as namespaces are present. The check then becomes `area == "D"`, and `area` is reset after every '<' instead of only in an else branch.

The wrapper handed to `GetSerializer()` also uses `SourceObject` as the root. The serializer is probably rooted at `ExportObjectHolder`, so I will wrap the text in that element instead. Closing tags come out as "/D", so they don't match, which is what I want. Whitespace-only content is still skipped. A test should write several objects, including some with escaped characters and with attributes on `D`, then read them back and compare them in order.